The mixed equality operators on WordPressConfig write their object-typed parameter as `Object`. Inside the PELDEBEX.ServerCluster namespaces, where a namespace called Object also exists, that name is fragile and can fail to resolve as System.Object. These operators should always refer to the base object type, with no change to how comparisons behave.

The four mixed overloads, == and != with WordPressConfig on one side and an object-typed value on the other, name the parameter type as `Object`. The class sits in PELDEBEX.ServerCluster.Module. Name lookup walks outward through PELDEBEX.ServerCluster, which has a child namespace Object, so the bare identifier probably finds that namespace before System.Object from `using System`. Whether it compiles today then depends on lookup order and which usings are present. Many neighbouring files are dropping unused usings at the same time, which makes this fragile. The C# keyword `object` always means System.Object. It cannot be shadowed, so I use it instead of adding an alias or writing `System.Object` in full.

The operator bodies stay as they are. ReferenceEquals comes first, and the config side then calls Equals(object), which also checks the type. Equality results therefore do not change. A test should compare a config with itself, with an equal config, with null, and with an unrelated object, on both sides of the operator. It should confirm that == and != agree and that both argument orders give the same result.